The club search screen and the grounds-by-club screen both show clubs as groups of their grounds, each ground marked from the user's visits. Each screen builds these groups with its own copy of the same logic. The two copies can drift apart, and a fix made in one will quietly miss the other. I want the search screen to build its groups in exactly the same way as the by-club screen, with one shared version of that logic. Nothing the user sees should change: the same grouping, order and visit marks as today.

Today the search view model's LoadGrounds fetches the user's visits and the clubs that match the phrase. It then repeats what the by-club view model does. It keys the visits by a "groundId_visitType" string built by GetKey. It collects every current and former ground, removes duplicates with BasicGroundComparer, and builds one VisitedGroundViewModel per ground, keyed by GroundCode. Finally it uses JoinGrounds to make a GroundGroup for each club, with the current ground first. The by-club view model holds the same JoinGrounds, GetKey and pipeline, and its comments describe the assumptions. Only the search copy lacks those comments, which shows how the two are already drifting.

I'll move the pipeline into a protected GroupByClub(clubs, visits) on the shared partial base in ViewModels.Partials. It returns the ObservableCollection of GroundGroup, and both screens call it. Each caller keeps what is actually its own: how it gets clubs (Search(phrase) or Clubs(CompetitionId)), its threading, and assigning Grounds on the main thread. I could have pulled out a static helper instead, but the pipeline needs NavigationService, Visits and Authentication to build each row. That fits a base-class method better than a helper with many parameters. I still need to check that the search view model really derives from that base and that those members are reachable from it.

The behaviour, and its risks, stay exactly as they are. ToDictionary on the visits throws if one ground has two visits of the same type. Lookups use Id against a dictionary keyed by GroundCode, so any ground whose GroundCode differs from its Id throws KeyNotFoundException. HasMatches is read only from the type 1 visit. A ground shared between clubs keeps a single view model. The usings for comparers, extensions, utilities and collections move out of the search file and into the base, and the LINQ using leaves the search file.

A test should give both screens the same clubs and visits and check that the groups match. It should also check three details. A ground shared by two clubs is the same instance in both groups. The current ground comes first, and a former ground equal to it is dropped. The two visit ids and HasMatches come from visit types 1 and 2 as they do today.